The public ClearMapping method does nothing, so any caller outside the clear-mapping button gets no effect: the saved configuration stays and the current mappings are kept. Calling it should reset the mapping exactly as clicking the button does, so a later reload does not bring the old mapping back.

Today the real work lives in ClearMappingButton_Click. It calls ConfigManager.ClearStorage() to wipe the stored configuration, then GetFreshFieldMappings() to rebuild the in-memory mappings. ClearMapping is public but has an empty body. Anything that calls it, probably other code that holds this control, silently does nothing. I'll move the two calls and their comment into ClearMapping and have the click handler just call ClearMapping. That leaves one place that defines what clearing means. The other option, copying the two calls into ClearMapping, would leave two copies that could drift apart.

The order matters. Storage has to be cleared before the mappings are rebuilt, so the fresh mappings cannot pick the old saved data back up. Whether GetFreshFieldMappings reads from storage at all still needs a look. A test should show two things. First, calling ClearMapping directly both empties the stored configuration and resets the mappings. Second, a reload afterwards does not restore the previous mapping.